Starting a new flow copies fields from the source record into the new one, but the flow model does not hold that mapping in a form keyed by target field. The mapping should store, for each new record's field ID, the source field name. Callers also need an easy way to get a flow's end step.

Today the flow model keeps FieldMaps as a List<MapItem>. Each consumer has to scan that list to find what feeds a given target field, and duplicate targets are possible. The mapping is really one source field name per target field ID, so I'm switching it to SerializableDictionary<int, string>, keyed by the new field's ID. I'll reuse the project's SerializableDictionary rather than a plain Dictionary, probably because this model goes through XmlSerializer. Every reader and writer of FieldMaps, and any stored XML in the old list shape, still needs a look, since old data may no longer deserialize into the new type.

I'm also adding an EndNode property that returns the first node with NodeType.End, or null when FlowNodes is null. I mark it [XmlIgnore] so it isn't serialized. A test should round-trip FieldMaps through XML and check EndNode in three cases: null node list, no end node, and one end node.